The hover tool in the Toolbars namespace that shows stiffener snap points and tooltips over diagrams has fallen behind the reworked editor framework. It still relies on status-bar, drawing-constant and base-tool members that the rest of the editor has moved away from, so it probably no longer builds against the current API. Please bring it in line with the other editor tools without changing what the user sees: tooltips, coordinate readout, hover marker and the early exit when the mouse leaves the viewport should all behave as they do now.

Today `HandleMouseMove` clears `tooltipTextRows`, `stiffenerSnapItem` and `hoverPoint2D`. It then asks `CanHandleMouseMove(forceInvalidateView: true)` whether to go on, and if the answer is no it invalidates the editor and returns. `HandleDrawOverlay` calls the base, writes plane coordinates through `StatusBar.WriteCoordinates`, and draws the tooltip at an offset of +7, −6 pixels from the snap point. With rows present it uses `DrawTextColumns`, otherwise `DrawTextInBorder`, and the background is `DrawingConstants.CommonBackgroundColor`. The static `selectionForm` font comes from `DefaultFontFamily` and `MarkerSizeAlt`.

The sibling tools show where the framework has gone. The status bar call is now `UpdateCoordinates`, and both the results tool and the selection tool use it. `DrawingHelper`, cursor setting, the "is the mouse over my viewport" check and point highlighting are no longer inherited. The results tool carries its own private copies of these. The constants are also renamed to `BackgroundColor` and `DefaultFontName`. This file still uses the old names, so the fix is a migration and no behaviour should change.

One option is a shared base like the new `SelectionEditToolBase`. That class belongs to the selection scope's editing tools, though, and pulling this diagram tool into that hierarchy would drag in point input and snapping it has no use for. I'll do what the results tool does and add small private members. `DrawingHelper` resolves through `ActiveViewport?.DrawingHelper`. `SetCursor` assigns `Editor.Cursor` when there is an editor. `IsViewportUnderCursor(forceInvalidateView)` returns `Editor != null && Editor.IsMouseOver` and invalidates the editor when the mouse is elsewhere and the flag asks for it. `HighlightPoint` projects a world point with `WorldToScreen` and draws a closed five-point line strip, a square with half-size 4, in `HoverColor` on `Editor.renderContext`. The code elsewhere in the file that relies on cursor setting and highlighting probably picks these up by name, and I still need to check each of those call sites. The call sites I do change are renamed in place: the mouse-move guard, the status bar, both tooltip backgrounds and the font constant.

On edge cases, a null `Editor` has to be harmless everywhere. The under-cursor check then reports false, `SetCursor` does nothing and `HighlightPoint` returns early, as it also does for a null point. The mouse-move caller still calls `Editor.Invalidate()` directly after a false result. That is pre-existing and was already unguarded, and when the editor exists a second invalidate is only redundant. The null-propagating `DrawingHelper` is a sharper concern. If `ActiveViewport` is null the tooltip calls in the overlay would dereference null. I need to check whether the overlay can ever run without an active viewport before relying on it.

Nothing else in this file should need to move. The base `HandleDrawOverlay` call, the tooltip offsets, paddings, colours other than the background, and the `MarkerSizeAlt` font size all stay as they are. Other tools still on the old names will need the same treatment, but that is outside this file.

A test should pin down several things. Moving the mouse outside the viewport clears the hover state, invalidates and returns without computing snaps. The status bar receives exactly the plane X and Y. Both tooltip paths render with the renamed background colour. The highlight square's corners sit 4 pixels either side of the projected point and the strip closes on its first corner. Finally, a null editor or null point must not throw from the helpers.